In the main menu, the "delete story" confirmation is a plain text label, so its Arabic message does not come out right-to-left when it wraps. The scene also does not start in Arabic. The message should read correctly line by line in Arabic, and switch to plain English when the language button is tapped.

The current test only checks RtlText on its own. It builds a throwaway object sized 60 by 20, sets "abc def\nxy" and expects " cba\nfed\nyx". The real MainMenu never goes through that path, because the scene builder makes DeleteCoverMessage with Label. The scene builder should add RtlText to that object instead, sized 400 by 100. It should also call ToArabic on the language menu, since the scene is laid out in Arabic. The scene builder is a separate file.

I'll change the test to drive the real scene. It finds "Languages", reads DeleteCoverMessgae from LanguageMainMenu (the spelling is odd, but that is the field's name) and casts it to RtlText. It sets the size to 100 by 100 to force wrapping and checks the reversed two-line Arabic, including the leading space. Then it taps LanguageButton and checks "Story will \nbe deleted", which wraps but is not reversed. Whether RtlText re-wraps when the size changes after the text is set still needs a look.